When requested frame thumbnails are set from a multi-page RasterImage, each thumbnail is taken from page index + 1. That is the frame index, not the page that belongs to that frame. Thumbnails can therefore show the wrong page. Each requested frame should receive the thumbnail of the page that matches its position in the supplied arrays.

Right now the loop over heightArray passes indexes[i] into SetRequestedImageThumbnail. That helper calls GetBitmapHandle with index + 1, so the frame index is also used as the source page number. Those two values are different things. The loop position i tells me which page belongs to which entry, while indexes[i] is the frame the thumbnail goes to. When indexes is not simply 0, 1, 2…, the frame and the page come apart and the wrong image is used.

I will have the loop set image.Page to i + 1 before each call, and have the helper read image.Page, so it uses whatever page is current. Passing a page number as another parameter would also work. Relying on the current page is closer to how RasterImage is usually handled, though. The helper's comment needs to be updated to match. One side effect is that image.Page stays on the last page after the loop. I also need to check the other callers of SetRequestedImageThumbnail, since they now have to set Page themselves. A test should pass non-sequential indexes and check that each frame gets page i + 1.